Several parts of the export code each reach a REST helper under a different namespace: some via ixraLio.Eksport.Shops, one via a ShoperRest definitions namespace, one via a separate SendHelper.REST namespace. Callers should refer to one shared ixraLio.Eksport.SendHelperREST, including its TypeREST values, so that every shop integration uses the same request verbs from the same place. The Sylius status code needs to build and behave exactly as before against that single helper.

The Sylius status code aliases SendHelperREST to ixraLio.Eksport.Shops.SendHelperREST. It also spells out ixraLio.Eksport.Shops.SendHelperREST.TypeREST in full in two places: the GET on "shipments/" that loads shipment methods, and the PUT on orders/{0}/shipments/{1}/ship. The helper is being consolidated under ixraLio.Eksport, and the other integrations are being moved to it at the same time. So the old Shops path is probably going away and this file would stop compiling.

I'm retargeting the alias at ixraLio.Eksport.SendHelperREST and rewriting both fully qualified TypeREST references to the new path. I'm not keeping a forwarding type in Shops. Two copies of the enum would let DoRequest overloads disagree, so a single home is cleaner. I keep the full qualification at the call sites rather than switching to the alias, because the calls already read that way.

The using for ixraLio.Eksport.Shops stays because SyliusREST and the Definitions types still live there. I should still check that no SendHelperREST is left under Shops, since one there could make the alias ambiguous. I also need to check that SyliusREST.DoRequest really takes the new enum type. Nothing else changes: the shipment results are still appended after the order statuses, and the ship call still returns true without checking the response. A test should confirm that the shipment listing still sends a GET and the ship call still sends a PUT to the same URLs.